When the heat map's display type changes, the data unit and the raw-intensity flag are updated in two separate places: the public SelectedDisplayType setter and the internal setter path. The same two assignments are copied in both. Keep behaviour identical, but hold that logic in one place so the two paths cannot drift apart when the rule changes.

Right now both the SelectedDisplayType setter and SetSelectedDisplayTypeInternal set SelectedDataUnit from the option's DisplayType. Both also compute RawIntensitySelected as true when the type is DisplayType.RawIntensity1 or RawIntensity2. If someone adds a third raw-intensity type or changes the rule, they have to remember both copies, and missing one would make the converter choice depend on which path set the display type. I'll pull the pair into one small private helper that takes a DisplayType. A short doc comment will say the two count units are raw intensities and that this routes generation to the raw-intensity converter.

The call sites keep their own sequencing. The public setter still calls UpdateHeatmapAsync only when _selectedDisplayType is not null. The internal path still raises OnPropertyChanged for SelectedDisplayType and does not regenerate. Nothing else changes. A test should check that selecting either raw-intensity type sets RawIntensitySelected through both paths, that other types clear it, and that SelectedDataUnit matches the chosen type.